The virtual index editor's test harness and the demo host treat each scenario as having its own editor: two editors, each tied to one scenario, share a single store of indexes. The product does not work that way. It has one editor, and the user switches which scenario it shows. Because of this gap, linking and unlinking indexes across scenarios are never exercised the way users meet them. The editor should be attached to the store once and told which scenario to show. Switching scenarios should replace the listed indexes with those of the chosen scenario.

Today the test fixture's Editor helper takes a scenario number. It builds a ucVirtualIndex and attaches it to the store with FStore.Attach(editor, aScenario) before the editor is added to the host form. Then it shows the host, connects, and populates SCOTT's tables. The linking test builds two editors, one for scenario 1 and one for scenario 2. It adds an index in the first and picks it from the second's list of existing indexes. The demo host in the main project does the same, with one editor per tab page. So each editor is fixed to one scenario for its whole life.

The real editor is a single control that the product points at different scenarios. With a fixed scenario per editor, nothing checks what happens when the scenario under an editor changes. Nothing checks that the grid empties or reloads, that focus is reset, or that a link made after a switch lands in the right scenario. I want the store to be attached to an editor once, with no scenario. The scenario shown is then chosen separately through FStore.ShowScenario. The host becomes one editor under a strip of tabs whose selection calls ShowScenario(SelectedIndex + 1), plus a Close button.

One option would be to keep two editors and add a scenario switch on top. That would keep the misleading model alive, so I collapse to one editor everywhere. In the helper, the order matters. I attach only after the editor is in the host and the host is shown, probably because the store's wiring wants a created control. I call ShowScenario(1) only after PopulateAllTables. That way the tables are loaded before scenario 1's indexes are listed, and every test starts on scenario 1 as before. The single-scenario tests only drop the argument.

The linking test changes shape. It adds an index with ENAME and SAL on scenario 1, then switches to scenario 2. It asserts that GetFocusedIndexOjbect is null, which pins down that switching really clears the list rather than leaving scenario 1's index in view. The modal pick from grdAvailableIndexes is still posted with BeginInvoke, now on the same editor, before clicking btnIndexAddAvail. After that the store must still hold exactly one index, referenced by scenarios 1 and 2. The focused index must carry the original ID, and DecideLinkIcon must give 3. Unlinking through lnkLblUnlink_Click must then leave two indexes. The original is referenced only by scenario 1. The focused one is a copy with a new ID and the same ENAME and SAL columns, and its link icon is -1.

An edge case is a switch while an index is focused or being edited. The editor should come back with nothing focused rather than with a stale object from the other scenario. Another is that switching back to scenario 1 should show the original, unlinked index. That case is worth covering later, but it is not needed to pin down the basic switch.

Outside this fixture, the store's Attach signature changes and ShowScenario has to exist and drive the editor. The host's summary comment needs rewording for one editor. The rich text box's link handling is changing alongside, so that LinkClicked receives text#Link. That probably affects how link labels in the editor are read, and any code that parses that argument still needs a look.